SoundManager carries a `#nullable disable` directive that serves no purpose in this file. Its null checks also go through awkward casts to Object before comparing. The class should read like ordinary Unity code, and lookup and clip playback must behave exactly as they do today.

SoundManager.Find caches the instance in the static soundManager field and calls Object.FindObjectOfType when the field is null. PlayClip returns early if Find returns null. Both checks cast each side to UnityEngine.Object before comparing. SoundManager derives from MonoBehaviour, so comparing it with null already goes through UnityEngine.Object's overloaded equality operator. That means the casts add nothing, and a destroyed instance still counts as null. The `#nullable disable` directive does nothing useful here, so I'm deleting it and comparing the fields directly with null.

I'm deliberately not switching to `is null` or `?.`. Those skip Unity's overloaded operator, so a destroyed manager would count as alive and Find would stop re-finding it. A test should destroy the SoundManager, then check that Find returns a fresh instance if one exists, or null if not, and that PlayClip quietly does nothing when no manager is present. The rest of the file needs a quick look for nullable annotations that depended on the removed directive.